In the 门诊发药 (outpatient drug dispensing) screen, searching the bill list with a date range that ends today does not return bills dispensed today after midnight. Any bill made during the end date of the range is missing from the results. Staff expect the end date to include that whole day, so a bill dispensed today should be found when the search runs up to today.

The search handler in UcDrugDispMain builds its filter as DrugDispTime >= start and DrugDispTime <= end. Both bounds go through DataTypeConvert.datetime_to_datestring. That probably gives a bare date, which the database reads as midnight, so the upper bound only matches records stamped exactly 00:00 on the end date. Anything later that day is dropped, and bills made today are the ones users look for most. I'll make the upper bound exclusive and move it to the next day: DrugDispTime < EndDate.AddDays(1). That covers the whole end day without depending on a time like 23:59:59, and it avoids a bound that could miss fractional seconds. I'll leave the start bound alone, because >= at midnight already includes the whole first day. Adding a day also works across month and year ends, since DateTime handles the rollover.

The test inserts a JXC_Trd_DrugDispMain row with now() under a unique number. It hosts the screen in a form, calls LoadMain, sets timeSpan1.EndDate to DateTime.Today, and puts the number in txtRcpNo. It then calls btnSearch_main_Click through reflection and asserts that the pager's RecordCount is 1. It must delete the row in a finally block. The test assumes the range's start date includes today after LoadMain; I still need to check that default.